A Callout placed on a page currently paints like a tooltip, not like a card. It gets no visible card surface behind its title and text, so it doesn't stand out from the page. Callouts should draw the same card surface, with its shaded edge, that other card-like content controls get.

The mapping from ControlKind to SurfaceFamily groups Callout with Tooltip, so a Callout resolves to SurfaceFamily.Tooltip. That family is presumably meant for small transient overlays. Used for an inline page control, it leaves the callout without the card background and edge shading users expect. The fix is to move ControlKind.Callout into the large Card case, next to ControlKind.Card, and leave Tooltip alone in its own case. I could give Callout a dedicated family or special-case it in the renderer instead. Reusing Card is simpler, and it matches what a callout is: a persistent block of content on the page.

Any code that checks for SurfaceFamily.Tooltip and expects callouts probably needs a look. A test should render a callout laid out full width on a page and sample pixels. It should read a point near the card's lower edge, away from the text, and one just below the callout, then assert the card edge is darker than the page beneath it.